Several recorded user journeys still go wrong. A timer started on a worker in a documentation record should visibly keep counting while that record stays open. Any leftover already in the sprayer tank should be subtracted from a new fill only once. Opening the planned bookings, by link or by the debug switch, must still land on the documentations overview when time recording is turned on.

I want journey tests that pin each of these behaviours so they cannot come back unnoticed. For the timer, the demo opens Dokumentationen, starts a timer for a worker and waits 20 seconds. I then expect "Hoffmann, Paul  (0.01 Std)" after the wait: 20 seconds is a little over half of a hundredth of an hour, so it rounds up to 0.01. That proves the hours shown refresh while the form is on screen, not only after reopening it. For the tank, I reuse the SprayingOnTwoFields setup, enter a tank volume and a leftover, then enter the hectares. The test asserts "ha = 12.00" and "Wasser  (1900 l)". If the leftover were taken off twice, the water line would show a smaller figure, so this assertion catches that.

The planned-bookings switch currently calls SwitchTo(0, true) and then casts the current form to a SegmentForm. That assumes the documentations overview is always the tab at index 0. With time recording, "0:Zeiterfassung" probably takes that position, so the switch lands on the wrong form. I would rather switch by the Dokumentationen tab name than shift the index, and the deep-link target needs the same name. A separate test should cover the link and the debug switch with time recording enabled.